The TabStrip control carries a selection-changed event and event-argument payloads that nothing probably uses, alongside bottom-alignment support in the tab control that is also going away. This unused surface adds noise and maintenance cost. The strip should keep selecting items and repainting exactly as now, without exposing notifications or argument data nobody consumes.

Today the SelectedItem setter sets each item's Selected to whether it is the value, invalidates, and then raises TabStripItemSelectionChanged with a new TabStripItemChangedEventArgs built from the value and TabStripItemChangeTypes.SelectionChanged. TabStripItemChangedEventArgs and TabStripItemClosingEventArgs each have a constructor and a read-only Item property, plus ChangeType on the first. I believe no handler is attached to the event and nothing reads these properties, but I still need to search the project for subscribers and for any code that constructs the closing args with an item, since removing those constructors would break it.

I am removing the event, the RaiseEvent, and the members of both argument classes, but leaving the classes themselves in place, because a closing event or other callers may still refer to the type names. Whether the TabStripItemChangedHandler delegate and the change-type enum become orphaned needs a look. A test should pin down that setting SelectedItem still sets Selected only on the chosen item and still repaints.